The row-colouring code in the income and expense grids refers to enum members such as TypPrzychodu.PlatnoscZeZleceniaStalego and TypPrzychodu.PlatnoscZPlanowanejPlatnosci. Each grid spells the standing-order and planned-payment type differently. These names should be made consistent so that colouring keeps working the same way across all windows.

This handler colours an income row by its TypPrzychodu. It uses UstawieniaProgramu.KolorPlatnosciZeZleceniaStalego for a standing-order payment and KolorPlatnosciZPlanowanejPlatnosci for a planned one. The problem is the member names. This grid uses PlatnoscZeZleceniaStalego and PlatnoscZPlanowanejPlatnosci. Another grid compares against TypPrzychodu.PlanowanaPlatnosc. The expense grids use ZleceniaStałe, PlanowanaPłatność, ZaplataZleceniaStalego and PlanowaneZaplacenie, some of them with Polish diacritics. The enums probably settle on one member per concept. If so, these references break or no longer match. I'll point every comparison at ZlecenieStale and Planowany for both TypPrzychodu and TypWydatku. One pair of names in both enums keeps the grids from drifting apart again.

I won't add aliases or keep the old members as duplicates. Duplicates would let the drift return. The colour settings keep their names, and the branch order stays the same. I still need to check the enum definitions and any persisted values. If enum values are stored as names rather than integers, renaming could break loading. A test should confirm that a standing-order row and a planned row in both the income and expense grids get the configured colours.